When I change bar 2's time signature from 4/4 to 3/4 under a lyric line, more lyrics are lost than should be. I expect only the syllable on beat 4 of that bar to go, together with its dash. The other syllables on earlier beats of the bar, and the lyrics in the other bars, should stay. Undo should bring back the full original line.

When a bar's time signature shrinks, the bar's mark-trimming code decides for each mark whether to delete it. A TextMark that sits beyond the new threshold is still kept when its mutual AOI dependants include a Mark_Ranging in the same bar. The aim is that a text/range pair is not split apart. A lyric syllable's mutual group seems to be its whole lyric line, though. So any syllable has a TextMarkDash ranging mark in the bar somewhere in its group, and the check probably keeps syllables that should be cut. Likely it also drags other marks along through the cascade.

My fix is to leave dashes out of that keep-together condition. Ranging marks whose Marktype is TextMarkDash no longer protect a TextMark, so a syllable is judged by its own beat against newThresh. I prefer this over changing how the mutual group is built, because other code probably relies on the whole line being grouped. The dash ending in the bar still has to be cut short the way a crescendo is, with g's dash ending in bar 2. The piece of the h-i dash in bar 3 should go along with h. Whether other files need changing to make that happen still needs a look. The test builds three 4/4 bars with twelve notes and lyrics, then changes bar 2 to 3/4. It checks that only "h-" disappears, that the dash on beat 3 has bar 2 as Bar_Right, and that bar 3 keeps three ranging marks. It then checks that undo restores the line.